In the close-job list, a job with a missing JobNo or TerminalId crashes the keyword search. Opening the detail page or the worksheet preview for a job with no OutboundRequestId also crashes. Such jobs should not break the screen. Searching should treat a missing JobNo or TerminalId as empty text. Choosing detail or preview for a job without a request id should do nothing, the same way upload already behaves. This keeps the list usable when it holds incomplete job records.

The search handler trims the keyword and filters Items by calling JobNo.Contains or TerminalId.Contains, so a job with a null JobNo throws, and one with a null TerminalId throws unless its JobNo already matches. The comment next to it even records that behaviour. My fix is to coalesce each field to an empty string before the Contains call. A null field then matches only an empty keyword, which agrees with the existing rule that an empty keyword matches everything. Matching stays case-sensitive, and Items is still copied rather than changed. I could skip null-field items entirely, but that would make an empty search stop returning every job, so coalescing is the better choice.

The upload branch already checks OutboundRequestId before it uses it. GotoDetail and WorksheetInfo read OutboundRequestId.Value with no check, and the comment there says as much. I will put an early return at the top of both methods when the id is null, rather than at each caller, because WorksheetInfo is public and may be called from more than one place. That way every path is covered. Both comments need updating to describe the new behaviour.

Tests should confirm three things. First, a search over jobs with a null JobNo or TerminalId does not throw, and it still finds matches on the other field. Second, an empty keyword still returns every job. Third, neither detail nor preview pushes a page when OutboundRequestId is null.